In the collider-based occlusion script, the field holding the toggled object is called myGameObject. That name suggests the script's own GameObject, but it actually holds the first child, which gets switched on and off. Readers can mistake which object is being hidden. The field should be renamed so it plainly says it is the child, with no change in behaviour.

In OcclusionForCollider, Awake caches transform in myTransform and takes GetChild(0).gameObject into myGameObject. The parent keeps the Collider, and the coroutine turns that child on or off. The child becomes active when checkVisible passes and the parent is within LODSettings.lodDistances[1] of the camera. It is deactivated otherwise, or when it is not visible. The name myGameObject reads like gameObject itself, which is wrong here. The sibling Occlusion script is getting the same cleanup toward childObject, so I will use childObject here too to keep the two consistent.

I keep myTransform. In this script it really is the parent's transform, and the distance test properly measures from the parent. Occlusion renames its transform to childTransform only because there it holds the child. This is a pure rename of a private field inside one class, so no serialized data or outside callers depend on it. I just need every use in Awake and the coroutine updated, and the script still compiles. No new test is needed beyond confirming the toggling behaves the same.